The app reads the signed-in account from more than one place. The main menu goes through the application state provider, while project settings read it from the user session. Account reads, refreshes and update notifications should all come from one dedicated account service, so every screen sees the same account and the same refresh events. The menu must behave exactly as it does today: same items, same labels, same live renaming.

The menu view model does four things with the account today, all through ApplicationStateProvider. It checks `Account != null` once during initialization to decide whether the user is logged in. It builds `_accountMenuItem` from `FormatAccountName(Account)`. It calls `RefreshAccount().FireAndForget()` when connected, and it subscribes to `GetAndObserveAccountUpdated()` so `RefreshMenuItem` renames the entry when that refresh lands. ProjectSettingsViewModel does the same kind of read through `UserSession.Account`. Having two holders of account state risks one screen refreshing an account that another never sees. So I'm pointing every account call at AccountService rather than keeping ApplicationStateProvider as a thin pass-through, which would leave two ways to reach the same data.

The menu's semantics have to survive unchanged. Login is still judged once per initialization. The refresh stays unawaited, so the cached name shows first. The observer must still fire when AccountService's refresh completes. I need to confirm AccountService's observable emits on that refresh the way the old one did, and whether it emits the current value on subscribe. The using for the Preferences view-model namespace is probably needed because something this file references now lives there; I'll verify. A test should cover three cases. A logged-out start shows no account entry. A logged-in start shows the formatted cached name. A completed refresh renames that same entry in place without rebuilding the list.